The cloud Vonage session connection manager only works when the common logger is the concrete Logger class. If the common logger is any other implementation, constructing the manager fails. The manager should get its category-bound logger from whatever common logger is configured.

Right now the constructor of CloudVonageSessionConnectionManager casts the result of PRINOZO.Common.Logging.Logger.Common() to PRINOZO.Common.Logging.Logger, and only then calls BindCategory(this). The cast exists because BindCategory was reachable only on the concrete class. The existing comment says so outright: the cast requires the common logger to be a Logger. So any other logger implementation, such as a test double or an alternative sink, makes the cast throw. The constructor then fails before _remoteProgrammingSession is ever created. I want to call BindCategory directly on what Common() returns, so the manager no longer cares which implementation is behind it.

That only compiles if BindCategory is available on the type Common() returns. The logging files probably need to change so the operation is on the interface, or is provided as an extension, and every implementation would have to support it. A cast with a fallback would keep the coupling, so I'm not doing that. Other callers that use the same cast pattern probably need a look too. A test should build the manager with a non-Logger common logger and check that construction succeeds and a bound logger results.